The bench set-up panel, TTDeviceConfig, has no automated test for its main job. It reads the procedures and languages from the tests file and the model files, fills its choices, works out which password level an edit needs, and writes the chosen values back to the CFG ini files. Today a regression in any of these steps would only show up on a real bench. I want a test that loads a small fake configuration, checks what the panel offers and defaults to, changes a few choices, saves, and checks what lands on disk.

The test class already has a set of helpers. `Lines` writes a file under the temp `dir`, `Run` executes on the UI thread, `Stage` hosts a control in a form, and `Shot` takes a screenshot. I can reuse all of them. TTDeviceConfig is driven through public properties: `FullPathName_TestCfgFile`, `FullPath_TxtDirectory`, `ApplicationName_WithoutExt`, the device section and entry names, and the radio button texts. It is also driven through `LoadDeviceConfig`, `CalculatePasswordLevel` and `SaveDeviceConfigurations`. It reports back through the events `DeviceReadInCfgFile`, `CheckedChange_DeviceColumn1` and `ConfigurationSavingStatus`. Its combos and radio buttons are not public. I add a small reflection helper, `Part(Of T)`, that reads an instance property by name, public or not. I expect the designer-generated controls to be exposed as properties, but I need to confirm that, because the helper throws if a name is wrong.

For the fixture I keep things minimal but asymmetric, so mix-ups show. Tests.cfg maps ITA to ITALY with language ITA, and DEU to GERMANY with language ENG. It lists two languages. Bench.mdl defaults the procedure to ITA. Each per-procedure model, BenchITA.mdl and BenchDEU.mdl, declares ProgramLanguage, PrintLanguage, Demo, Com and the device Name, with defaults ITA, N, 1 and DevB. I also create an empty message file for each procedure-language pair, MsgBenchITA.ITA and MsgBenchDEU.ENG, since the panel probably looks for them when it builds the language list.

After loading, the test pins several things. The procedure combo holds ITALY and GERMANY, with ITALY selected. The language combo holds only ITALIANO. Work mode is checked because Demo defaults to N. The device read event reports DevB. The two radio buttons carry the configured texts. Loading has already created CFG/Bench.ini and CFG/BenchITA.ini next to the Txt folder.

Serial ports are the awkward case, because the list depends on the machine. I call `TTDeviceConfig.GetSerialPorts()` up front, probably to populate whatever list the control reads. I then build the expected combo items from `SerialPort.GetPortNames()`. I drop the first nine characters of each name and number it one higher with a COM prefix. This seems to match how the control presents device paths, but I should check it against its code. On a machine with no ports both sides are empty, and the assertion still holds.

The password level should move with the edits. It is NO_PWD on the defaults. It becomes PWD_FIRST_LEVEL once demo mode is checked, and PWD_SECOND_LEVEL once the procedure changes to GERMANY. The procedure change must also refill the language combo with just ENGLISH. I hook `CheckedChange_DeviceColumn1` so that checking RdBtn1 sets `EntryValue_DeviceSelected`, as a host application would. I then save and close.

Outside the UI thread I assert the saving event fired exactly once, reporting success. Bench.ini must contain TestProcedure=DEU with a CRLF ending. BenchDEU.ini must hold ProgramLanguage=ENG, Demo=Y, Com=1 and Name=DevA, each ending in CRLF. Matching the line ending stops a longer value such as Com=10 from passing by prefix. I should check that the CFG path is really derived as a sibling of the txt directory, as these expectations assume.